The P343 tutorial, in normal mode on served questions, has no coverage for the case where the player uses up all three chances by placing cards wrong. After those chances are lost, the player should be able to tap the cards again in the correct order and have the tutorial advance to its next step without errors. Please add a regression test for this recovery path.

The existing tests in this class drive games against a local server, open the game scene with served questions, and check on-screen state through EngineLoop. For P343, the tutorial flow after its three chances are lost is never exercised. That leaves it open whether the cards can still be tapped where they were drawn and whether the tutorial then moves from tutorialStepObjectList[0] to tutorialStepObjectList[1]. I want a single fact that walks this path end to end instead of adding checks to the game code. I serve five identical questions with "1,2,3,4" so the card values are predictable. The test waits for the first step to be active, then lets things settle. OrderCards with false taps the largest card and then the smallest three times. I believe that helper already exists in this file, and I should confirm it behaves that way.

After a pause for the failure animation, OrderCards with true taps the cards from the smallest up. The test should then require that the second step becomes active within five seconds and that EngineLoop.ExceptionCount is still zero, since a silent exception during the reset is the likely failure mode.